After a column's guide lines are cleared, starting a new drag does not make them reappear. The lines are taken off the canvas, but the control still thinks it has them and only moves them around. Each new drag should show the lines again, and there should still never be more than one line per side.

Clear() removes leftLine and rightLine from OwnnerTable.Canvas.Children, but it leaves both fields pointing at the detached Line objects. DrawLeftLine creates a line and adds it to the canvas only while leftLine is null. Otherwise it just repositions the existing one, which keeps repeated drags from stacking lines. So once Clear() has run, the null check fails, nothing is re-added, and the line gets moved while sitting off the canvas, where it is invisible. The right-side drawing method probably follows the same pattern, but I still need to confirm that.

The smallest fix is to set each field to null in Clear() right after removing it. That restores the "create only when none is present" invariant. I considered having the draw methods check whether the canvas contains the line and re-add it when it doesn't. That would spread the lifecycle logic across several methods, whereas nulling it in Clear() keeps that logic in one place. I'll also reword the DrawLeftLine comment so it no longer says "only once". A test should drag, clear, drag again, and assert that exactly one left line and one right line are on the canvas.